The formwork test that checks the total area covered by the boards under a slab compares an area against a converted length, so it fails even when the boards are correct. The expected total should be a real area in the model's internal units.

The test collects the bounding boxes of every floor except the slab itself. It checks that each board is at most M(2.40) by M(0.75) and sits at M(2.8), then sums width times depth and compares the sum with M(15). M converts a distance in metres into the model's units, and that conversion is linear. M(15) is therefore 15 metres as a length. The sum, though, is a product of two converted lengths, which is an area in squared internal units. Unless the internal unit is the metre itself, the two values differ by the conversion factor, so this assertion is wrong by construction. It does not catch a real defect in the board layout.

I express the expected area the way the measured one is built. Converting each side separately and multiplying, M(5) * M(3), gives squared internal units, because the slab is probably 5 m by 3 m. Squaring a conversion factor by hand would work too, but it would spread unit knowledge into the test. The six-digit tolerance and the other assertions stay as they are. This is a fix to the expectation only, with no production code involved.